Building the "Fahrzeug" and "Tankbeleg" toolbar groups in the Fahrzeugverwaltung module goes wrong. The buttons in each group refer back to their group while the group is still being built, and at that moment the group is not yet available. The module's view model should come up cleanly, with each button belonging to the one group object it is shown in. This also lets tests build the view model.

Today the lazy getters for Fahrzeug and Tankbeleg use `return _fahrzeug ?? (_fahrzeug = new ToolbarItem(...) { DisplayHeader = ..., Children = new List<CustomizableBaseItem> { ... } })`. The object initializer runs completely before the assignment to the backing field. So while the children such as NeuesFahrzeug, FahrzeugBearbeiten or NeuerTankbeleg are being evaluated, `_fahrzeug` and `_tankbeleg` are still null. Those children probably name their group by reading Fahrzeug or Tankbeleg. That read finds null and starts building the group again. The likely result is endless re-entry, or at best a second group object that the child points to while a different one is shown.

The fix is to assign the field first and fill in Children afterwards. I construct the ToolbarItem with only DisplayHeader in the initializer, store it in the field, set `.Children` on the stored instance, and then return the field. This keeps the existing constructor arguments and the same children in the same order. It only changes when the field becomes visible. A short comment explains the ordering so nobody folds it back into one initializer. Other lazily built groups in this file may have the same shape and still need a look. A test should build FahrzeugverwaltungViewModel through the container, as the program does, and check that construction completes.